The Android fragments' error logging no longer compiles. The shared mobile library's enums (LogType, MobileDevicePlatform, TestType, DialogType and others) now use different member names, and the logger's parameter is called logType again. The Android fragment catch blocks need to build against the current shared library and still log caught exceptions at error severity.

This fragment wraps view creation and several other overrides in try/catch blocks. Each catch calls _logger.Log with the named argument logType and the value LogType.Error, fully qualified under Mobile.Shared.VelsaVio.Enums. The shared ILogger declares its parameter as severity, so the named argument logType does not bind. The enum in the shared library also uses upper-case members such as INFO, so LogType.Error probably does not resolve either.

I am renaming the interface and implementation parameter back to logType, which keeps the existing named-argument call sites valid without editing each one. Then I am moving every Error reference to ERROR. The other view models and services follow the same pattern with WARNING, ANDROID, BRAC and CHECK_IN. Keeping the fully qualified enum name avoids any clash with an Android LogType in scope. A build of the Android project is the real check. I should also grep the remaining Android files for old enum members and for severity: named arguments. A small test could confirm that an ERROR call maps to NLog's Error level in ToLogLevel.